Every test assembly that needs a live service copies the same block of code: pick a free loopback port, launch the service program from the test output folder under Mono, and wait for its first output line. The copies have already drifted apart in small ways. Keeping them all in step is tedious and error-prone. The suites should share one way of doing this.

In InstallerStepTests the constructor does all of this inline. It opens a TcpListener on port 0 of the loopback address, reads back the port it was given, and stops the listener. It builds the path to SsoService.exe from AppDomain.CurrentDomain.BaseDirectory, starts it under mono with a net.tcp address, and reads one line of standard output so the service is up before the registry key is written. Several other test classes repeat this almost word for word. Some of them build the path from their own assembly's location instead, the NetUpdate suite keeps private FreePort and Start helpers, and the REST client suite keeps a private FreePort helper. The NetUpdate helper resolves the program against its Bin folder.

I'll move FreePort and Start into one static Tests.StandIn class and import it with using static, so each call site keeps reading naturally. Start finds the executable next to the assembly that contains StandIn. That only matches the old behaviour if the shared code is compiled into each test assembly rather than shipped as a separate library, and the project files that pull it in still need a look. Once the shared class is in place, the System.Net usings can go wherever nothing else uses them. The registry value and the service URL must keep the same port, and the existing SSO tests passing is the check that nothing changed.